The beam ability can break partway through a cast. If one of the owner's launch points is destroyed after casting starts, averaging the launch positions touches the missing transform. The stored launch points also do not always match the ones the beams actually fired from. When the base execute step finishes and cleans up early, damage still runs against cleared beam data. Beams should keep working, or stop cleanly, in all three cases.

Right now ComputeAveragedLaunchPosition adds each launch point's LaunchOrigin.position divided by mLaunchPoints.Count. If any LaunchOrigin has been destroyed since casting, that dereference fails. Dividing by the full count would also be wrong even if dead entries were skipped. So I'll sum only the live origins, count them, and divide by that count. If none are left, I fall back to OwnerEntity.GetPosition(), so the beam still has a sensible anchor instead of a zero vector or a divide by zero. Two live points at x 0 and x 4 should still average to x 2.

In the branch that takes OwnerEntity.GetCurrentLaunchPoint() and cycles it, the chosen launchPointInfo is used to spawn the beam. It is never written back into mLaunchPoints[ii], so later averaging reads stale entries. I'll store it at that index.

In OnExecute, base.OnExecute() can complete the ability and clean up. The comment already says the damage loop then runs against cleared beam data. Guarding each use inside the loop would be fragile. I'll return early whenever State is no longer eAbilityState.Executing, before UpdateAimDirection and the damage pass.

Tests should cover three things: averaging with one launch origin destroyed, averaging with all of them destroyed (falls back to the owner position), and an execute where the base call ends the ability, which should deal no damage and not throw.